In SetStakeLimits, the null-safe fallback for Answers is written out twice: once when computing the remaining available credit and again in the loop that sets each answer's max credit. Tidy it so the collection is resolved once and behaviour stays identical.

SetStakeLimits currently does two things with Answers. When Data is not null, it sets Data.AvailableCredit. If the quiz is open and AvailableCredit has a value, that is AvailableCredit minus the summed answer credits, clamped at zero. Otherwise it is AvailableCredit itself. The method then loops over the answers and sets each AnswerMaxCredit to AvailableCredit ?? 0. Both places repeat the expression "Answers ?? Enumerable.Empty<Answer>()". That duplication is noise, and it also reads the Answers property twice, which can in principle give different results between the two uses.

I'll resolve the fallback once into a local at the top of the method and use it in both places. This keeps the null handling unchanged, so a null Answers still gives a zero sum and an empty loop, with no behavioural difference. The Data null check and the uint cast stay where they are. A quick test should confirm the subtracted credit and the per-answer max both with Answers null and with a populated list.